In the admin "create symbol" panel, a sound recording that is still running when I leave the panel (for example by pressing Back) is never stopped. When I reopen the panel, it still looks like it is mid-recording instead of offering a fresh "record sound" button. Closing the panel should end any running take, so that each reopening starts a clean draft.

UIPanelAdminCreateSymbol has an OnDisable hook with an empty body. Pressing ButtonRecordSound starts a microphone take on _microphoneDeviceName. Leaving with Back only disables the panel, so nothing ends that take. When the panel is enabled again, the recording UI probably still reads the microphone as active and shows ButtonStopRecording instead of ButtonRecordSound. The simplest fix, and the one that matches how the panel works, is to call Microphone.End on the device in OnDisable. Every way of closing the panel runs through that hook, so I don't have to patch Back and each other exit path. Ending a device that isn't recording should probably be harmless. Still, I want to check how the button state is set up on enable, and whether it reads the microphone state.

The AdminTests scenario that already creates and saves a symbol can go further. It should open the create panel, press ButtonRecordSound, wait 1, go Back, reopen, and show Admin/CreateSymbolPanel. Then it should assert that ButtonRecordSound appears and ButtonStopRecording does not. That fixes the "new draft after close" behaviour in place.